When the broadcaster starts without a K8055 card, it should stay in master mode. Today its outputs, auto-send and receive options end up disabled, and it listens on the port anyway. Sending to slaves should also reach the broadcast address reliably, so that a master without a card is actually usable.

At the end of the form's load handler, the code always calls setUserMode(userMode.SLAVE), disables chkAutoSend and chkMasterSupportsReceive, and calls runReceiver(). The earlier startup code probably checks chkIamMaster when no card is found, and chkIamMaster_CheckedChanged then switches the window to master. That trailing block undoes all of it and binds the receive port, so a cardless master is unusable and holds a port it shouldn't. I'll wrap that block in a check on chkIamMaster.Checked rather than move the card detection, so the existing mode handler stays the one place that decides master mode. The card-connected path stays slave and still starts the receiver.

In the send routine, udpClient connects to inpBroadCastAddress without EnableBroadcast. Sending to a broadcast address then probably fails. I'll set EnableBroadcast = True before Connect; the other program's send path needs the same.

Tests should pin down both start cases. Without a card, the window is master, OUT1 through OUT8, send, auto-send and master-receive are enabled, and the port is free. With a card, it is slave and the port is bound. Sending should deliver the encrypted "SEND <machine> <bits>" text to a listener.